In `CreateMapping`, the grid columns get their width limits from two local integers named `w1` and `w2`. Both are 20, and nothing in the method says what each one means. A reader has to look up the `AddMetaDataInfo` signature to find out which argument is the upper width bound and which is the lower. I want the names in this method to state their role, so the column setup can be read and adjusted safely. The grid's behaviour must stay exactly as it is now.

`CreateMapping` registers eight columns on `rwDataGrid` through `AddMetaDataInfo`. It passes a field name, a caption, a boolean and null. All columns except `indikator` also get the two trailing width arguments `w1` and `w2`, and both hold 20. The code works, but the names say nothing. Because the values are equal, a swap between them would never show up as a visible difference, so the method gives no hint about which is which. That is the trap for whoever later wants, for example, a narrower minimum on one column.

I'm renaming the locals to Czech names that match the rest of the domain vocabulary here: `maxSirka` for the fifth argument and `minSirka` for the sixth. That order assumes `AddMetaDataInfo` takes the maximum width before the minimum. I still need to check the parameter order in its declaration before committing to these names, or the new names would mislead worse than the old ones. I'm keeping the two locals rather than repeating the literal 20 in each call, so the shared width still lives in one place. I'm also not folding them into one variable, because the two bounds probably need to differ later.

Nothing else changes. The values stay 20, the captions stay as they are, including the deliberate reversed "\n\r" in the `datumCile` header, and `indikator` still gets no width arguments. Behaviour is identical, so no new test is needed. At most, an existing grid-mapping check should still pass unchanged.